Opening the menu, or any other UI panel, while the seating planner form is open hides the form but leaves its live camera running and the game stuck outside its normal state, so the boards can no longer be clicked. Opening a panel should close the planner just as its Done button does.

Today `HanldeOpenUIPanelEvent` reacts to any panel other than `PanelID.None` only by disabling `FormManager` and hiding the mouse tooltip. The Done button also turns off `LiveCamera` and moves the game back to `GameState.Normal`. That is why the camera stays on and clicking the boards stays blocked. I will do the same two steps here, but only when `FormManager.activeSelf` is true. If I dispatched `GameStateChanged` on every panel open, it would reset the game state even when the planner was never open.

`OnDisable` also unsubscribes this handler from `EGlobalEvent.OpenUIPanel`, along with the raycaster hook. I still need to check where the subscription is made. If it happens once at startup, disabling this object probably drops the panel handler for good, so I will stop unsubscribing it in `OnDisable`. The test should open the planner with SeatingPlanBoard, then click MenuButton, and check that LiveCamera is inactive and the state is Normal.